The surgery tool scripts, including the injection tool, are hard to read and inconsistent. Some lines reach components and scene lookups through `base.`, others through `this.`, and others through a fully qualified `UnityEngine.Object.` prefix. A `using System;` directive sits at the top even though nothing needs it. I want these scripts cleaned up to the plain, idiomatic Unity style used elsewhere, with behaviour left exactly as it is. Dragging, release, snapping onto the head, the push animation and the return to the tray must all work as they do today. This is only about readability and consistency.

Right now `InjectionTool` does its setup in `Start` by calling `UnityEngine.Object.FindObjectOfType` for the `SoundController` and `BrainSurgeryManager`. It reads `base.transform.localPosition` into `stationartyPos`. Then the drag, release, snap and coroutine code moves the tool around through a mix of `base.transform`, `base.gameObject`, `this.gameObject` and `this.transform`. All of these resolve to the same inherited `Component` members, so the variation carries no meaning. It just makes the reader wonder whether it does. The sibling tool scripts (`CottonTool`, `CrackSkull`, `BloodCollider`, `KhaalCollectTray`) show the same pattern, so I'm treating this as one consistent pass over the surgery scripts, not a one-off.

The full `UnityEngine.Object.` prefix exists because `using System;` brings `System.Object` into scope, and a bare `Object` would then be ambiguous. `FindObjectOfType` is a static method that a `MonoBehaviour` inherits, though. Inside the class it can be called with no qualifier at all, so neither the prefix nor the `System` import is needed. I would rather drop the unused import and write the short form than keep the import and keep qualifying around it. Keeping the import leaves a trap for the next person who writes `Object`.

Removing `using System;` is the one edit here that can actually fail to compile. Before I commit to it, I still need to check the rest of this file for anything from the `System` namespace used unqualified, such as a `[Serializable]` attribute, `Math`, `Action`, `Func` or `Random` meaning `System.Random`. The hunks I'm touching don't use any of these, but I want the whole file checked. The same check applies to each sibling script where I drop the import. `KhaalCollectTray` never had the import and only needs its `Object.` prefix and `this.`/`base.` qualifiers removed.

Dropping `base.` and `this.` can only change meaning if the class declares its own member named `transform` or `gameObject`. With that, `base.transform` would still reach the inherited property, while a bare `transform` would bind to the new member. I need to confirm `InjectionTool` declares no such field or property before relying on the short form. Nothing in the fields I'm touching suggests one: `canMove`, `moveableParent`, `stationaryParent`, `moveableInjection`, `stationaryInjecion`, `syrumGO`, `imgOfSyrum` and `stationartyPos` are all unrelated names. I'm deliberately leaving the misspelled names `stationartyPos` and `stationaryInjecion` alone. They are probably serialized fields wired in the scene, and renaming them would break those references, which is outside a no-behaviour-change cleanup.

All the numeric behaviour stays untouched. The drag still requires `objectToolCount == 1` and still projects the mouse at depth 10. The tool still shrinks to 0.6 while dragged. Release and `MoveBackE` still tween rotation, position and scale back to zero rotation, `stationartyPos` and scale 1 over one second. The snap still places the tool at (-57, -87, 0) and tilts it to -25 degrees. Only the way the members are spelled changes.

To pin this down, the first check is simply that the project compiles with the `System` imports gone. Beyond that, a play-mode test should drag the injection tool while `objectToolCount` is 1 and assert that it reparents under `moveableParent` at scale 0.6. Releasing it should return it under `stationaryParent` at `stationartyPos` with scale 1 once the tweens finish. Triggering the snap should put it at the fixed local position with the -25 degree rotation. Running the same assertions before and after the cleanup should give identical results.